The opening-payables dialog (期初应付款) is a class with a meaningless name, qwett, and so are its siblings for opening loans, cashier settings and the quick product-input helper. Nobody can tell from the code which form is which, and the names don't match the Load handlers such as frm_期初应付款_Load. These forms should have descriptive names in the project's frm_ convention, with no change in behavior.

Right now the class qwett derives from FixedDialog and shows the title "期初应付款". Its constructor, however, already wires this.Load to frm_期初应付款_Load, so the handler names expect frm_期初应付款 and the class name is the odd one out. I'll rename the class to frm_期初应付款. The rename has to reach every place the name appears as an identifier or string: the constructor, the typeof in the ComponentResourceManager, the designer comment, and this.Name. Only renaming the type and leaving Name as "qwett" would keep the form's runtime name unclear. The resource manager resolves resources by type name, so the accompanying .resx probably has to be renamed to match. Otherwise resources.GetObject for grid1's images may fail at runtime. I still need to check that.

The same treatment goes to qwetw (frm_期初借出款), qwetz (frm_收银设置) and qwetx (frm_InputHelper). Every caller has to follow, for example frm_期初, which creates qwett and qwetw in its button handlers. Its summary comment names the old classes too, so that needs updating. Other call sites probably exist and need a search. A test should open each dialog from frm_期初 and confirm it loads with its resources and grid images intact. The titles and the columns shown should not change.